On the order picking screen (menu 390), an operator can start the depot's picking order and scan the collection area, the pool location and a line's barcode. They still cannot finish a line. A stock barcode stored the way the ERP stores it should be recognised. A pallet label printed by the 375 label print should be accepted as the dump label. After that, entering the quantity should record the pick. When every line is picked, the screen should say so and move on to the depot's next order. Without this, picking stops part-way and nothing is recorded.

The current test for menu 390 stops early. It checks that Enter in the collection area refuses a plain location and accepts T01. It checks that the pool location and a line's barcode bring up the unit ("ADET") and make txtDumpEtiket visible, and that the new basket button lists the products. The only message it expects is "Toplama Alanı Barkodu Okutunuz". Nothing past the dump label field is tested, so nobody has shown that a line can actually be picked and written to REEL_TOPLAMADETAY.

The fixture also stores the barcodes with bar_baglantitipi set to the enum value Bar_BaglantiTipi.Stok. I want the barcode rows to look like what the ERP writes for a stock barcode, which the updated test sets as a literal 0. The barcode lookup behind 390 probably has to match that value. I still need to look at how that lookup filters on link type, and at whether the enum and the ERP agree, before I change any query.

For the dump label, the natural source is the pallet label that the 375 screen prints. I will call mdl_375's TopluEtiketBas for depot 1 and use its Sonuc as the scanned label, rather than inventing a label string in the test. That ties 390's dump check to the label the other screen really produces. TopluEtiketBas probably depends on the depot row in DEPOLAR and on the 375 parameter PrID_3257_PlanlamaFisiEkrani_SeriYanindanBarkodArtir, so the fixture gains both. That code path and the dump check in 390 may need changes so the printed label is accepted; I still have to confirm which parts need work. The pool location T01 also needs stock of its own. I will give it rows in REEL_LOKASYONHAREKETLERI with the pallet barcode 'HAVUZ', and set the plain location's rows to an empty pallet barcode, so the movement rows carry lsh_paletbarkodu explicitly.

The test then picks both lines in a loop. The first line continues from where the existing assertions stop. For the second line it scans the collection area and the pool location again. It then enters a wrong barcode, "999", which must be refused with "Barkod Okutunuz..! ". After that it enters the correct barcode for whichever stock txtStok now shows, since I should not assume the screen's line order. Both lines get the same printed label as their dump label, and the quantity entered in clcMiktar is 5 for S1 and 3 for S2, the full required amounts.

The edge cases are these. The same pallet label has to pass as the dump label for every line, not just the first. A wrong barcode has to be refused without moving the line forward. Picking the last line has to close the order and go on to look for the next one. With only one order in the fixture, that search should report that none is left.

The test pins the message sequence exactly: "Toplama Alanı Barkodu Okutunuz", "Barkod Okutunuz..! ", "Toplama Tamamlandı", "Toplanacak Sipariş Bulunamadı". It keeps the product listing count at 1. It reads REEL_TOPLAMADETAY directly and expects "S1:5 S2:3", so the quantities have to be stored, not just shown on screen.